Parsing a PDF font name such as "Times New Roman" (or "TimesNewRoman") wrongly cuts off "Roman" as if it were a style word, so the family comes out as "Times New". Substitution then looks for the wrong font. "Roman" should count as a face word only in names like "Times-Roman". Genuine family names ending in Roman should keep their full name and parse as Regular.

ParseFace removes trailing face words with the FaceSuffix regex before it maps the base name to a family. That regex allows an optional space, comma or hyphen before any of its style words, and "Roman" is one of them. So "Times New Roman" loses " Roman", and "TimesNewRoman" loses "Roman" with no separator at all. The result is "Times New" or "TimesNew", which matches neither the "TimesNewRomanPS" mapping nor any real family. "Roman" differs from Bold or Italic: it is a style word in base-14 style names like "Times-Roman", but it is also part of ordinary family names.

I could special-case the Times names after stripping. That would leave other "... Roman" families broken, so I'll change the regex instead. Roman becomes its own alternative that needs a literal hyphen, and the other words keep their optional separator. "Times-Roman" and "Times-RomanMT" still reduce to "Times". "TimesNewRomanPS-BoldMT" is untouched, because Bold still matches. A trailing "MT" with no face word is still stripped. A comma or space before Roman no longer strips it, and that is the point. I'll update the comment to say so. The test needs to pin down that "Times New Roman" with no family or style hints parses as ("Times New Roman", Regular).